The AI usage overview counts each physical model call once by grouping on its physical call id. That grouping assumes the id is always a plain GUID. Records with a missing, empty or differently typed id, probably older rows, need to work too. Those rows should fall back to their usage id or their own row, so calls are neither merged wrongly nor double-counted.

Today the overview filters records by RequestTimestamp between sinceUtc and untilUtc, then groups them with `PhysicalCallId != Guid.Empty`. A real id becomes the group key. Anything else gets a "legacy:" key built from UsageId or, failing that, the row index. That comparison only makes sense while PhysicalCallId is a non-null Guid. If the field can be null or hold a string, probably because of record shape changes elsewhere that I still need to check, it either stops compiling or lets null slip past the check. I'd rather not branch on the exact type. Instead I take the id's string form through Convert.ToString. I use it as the key only when it is non-empty and not equal to Guid.Empty's string form. Null, empty and all-zero ids then share the existing legacy path.

The rest of the grouping and the per-model aggregation stay as they are. A test should pin down four cases. Two rows with the same real id count once. Rows with null or Guid.Empty ids stay separate unless they share a UsageId. Rows with neither id stay one per row.